Several test classes each carry their own copy of the same setup code: starting the game and loading the town, clicking a component and waiting, and finding the board's centre cell. The copies have drifted, with different waits in each. The tests should share one version of these steps so they stay consistent and are easier to maintain.

Today several test classes each carry their own copy of this setup. The treasure room and quests tests have ToTown, which waits 1 second after loading, and a Click that waits 1 second. LobbyTests has Town, which waits 2 seconds, with a comment saying the camera's arrival at the dungeon brings the main UI back. Another class's Open inlines the same load and wait 2, and also has its own Click that waits 0.1. The puzzle tests keep Center privately. I will put LoadTown, Click and Center on the shared GameTest base as protected statics. The waits become parameters: LoadTown defaults to 2, since that is what the main UI needs, and Click defaults to 0.1.

I don't want to change behaviour silently. The treasure room tests that relied on a 1-second wait pass it explicitly, as LoadTown(1) and Click(x, 1). Each private copy has to go, or it would hide the base member or become ambiguous with it. The base Click goes through EventSystem.Click, so the base file probably needs the UnityEngine.EventSystems using. Center needs LINQ's First. The tests should pass exactly as they did before.